The UI tests each read the logged-in company code off Form1's tx_ms_company box by hand before querying the database. Some test classes also keep their own copies of the same room-and-menu setup. The copies drift and clutter the tests. One shared way to get the company and one shared setup is wanted, so each test reads as intent.

In this test class, two tests check what landed in the database: the nhomhang row after adding a menu group, and the newest thuchi row after a receipt prints. Both first run program.Get(Function() Forms.Form1.tx_ms_company.Text) into a local `company` and then pass it as @p0. The same two lines recur across the other test classes. SalesTests even caches the value in a shared `lastCompany` field through an `Opened` wrapper, and that field is class-level shared state that another test could overwrite. I want a single shared `Company(program)` helper that reads the value through the program. Each call site then becomes one line with no local.

Passing the program in, rather than reading a cached field, ties the value to the instance under test, so the stale-field problem goes away. The helper still reads the UI thread through program.Get, so it should behave as the inline code did. The query assertions stay unchanged, and these tests must still pass unchanged. The SearchTests and PrintTests `Shop` copies probably move into a shared `WithRoomsAndMenu`.